Our Amplitude user properties don't track the player's level. When a player levels up in the experience window, the level and rank reported to analytics stay at the values from startup. Every level-up should update them right away so that events are segmented correctly.

The experience window has two places where a level-up happens. The first is the loop that subtracts the experience cost, increments StaticData.PlayerParams.Level and recomputes _expToLevel. The second is the animated path that increments the level and starts the star wave sequence. Neither one tells analytics. The startup code now pushes the whole property set once, but nothing refreshes the level after that. A test that starts a level 4 player with 450 experience expects Amplitude to report level 5 and rank "Sergeant" once the hangar starts. That can only work if the level-up path pushes the change.

I'll call AmplitudeParams.RefreshLevel() right after each Level++ and before anything reads the new level. I won't resend every property with SetParams, because money, crystals, fuel and experience are probably already pushed through PlayerInfo changes. A test should cover a multi-level jump, making sure the final level and rank both come through.